When a user types a bare Windows path such as "C:\Users\docs" into file search, the query parser treats "C" as a field name and "\Users\docs" as its value. The search should instead treat the whole token as ordinary text, a path fragment, so that pasting a path finds files there.

The token parser splits on the first colon whenever it sits past index 0. It lowercases the prefix as the field and keeps the rest as the raw value. That is right for "path:C:\x" and "name:rep", but a lone "C:\Users\docs" falls into the same branch and becomes an odd single-letter field. I want to skip that split when the colon is at index 1, the first character is a letter, and the next character is a backslash or forward slash. That is the drive-letter shape. I'm not keeping a list of known field names, because that would be more invasive. The length check guards the index-2 access, so "c:" and "c:x" still behave as before.

The test should parse @"C:\Users\docs" and pin down three things. The result is a single Text term with the normalized value "c:\users\docs". The intent comes out as PathFragment. Existing cases like "ext:.PDF" and "source:drive" must keep working.